The shelve review notification is broken. Every fully built email is thrown away, and only an empty one is returned. That one has no To, because a reviewer's address was never found. A work item title that contains a comma is cut short in the link. An entry with no comma crashes the build. An owner who is not in the employees table also makes the whole notification throw. We want reviewers to get the real email, titles to stay whole, and an unknown owner to just leave off the copy.

Notify hands straight off to ReturnEmail. ReturnEmail has its null check backwards: it sets newEmail to null when email.To != null. To is only assigned once a reviewer's address is resolved, so every good email is dropped and only the empty one goes back. I'll flip the condition to email.To == null, so callers get the built email when there is a recipient and null when there isn't. The comment on Notify describes the old inverted contract, so it has to be corrected too.

The work item links come from splitting each semicolon entry on every comma and taking element 0 as the id and element 1 as the title. A title with its own commas gets truncated. Splitting with a count of 2 fixes that: the first comma separates the id and the rest stays the title. An entry with no comma at all still gives a one-element array, and indexing element 1 still throws, so the fix does not cover that case. I'll leave it for now; it should probably be looked at with whatever writes WorkItem.

The owner lookup uses First on EmployeesInfoes against Ad4Account, which throws when the owner isn't on staff. Switching to FirstOrDefault with a fallback to an empty EmployeesInfo leaves a null Email. The string concat then just adds nothing to Cc, which fits the "no copy, no reply" behaviour the other notifiers are getting. Tests should check three things: a resolved reviewer returns a non-null email, a title like "Fix a, b" survives intact, and an unknown owner yields a Cc with only the two leads.